In AccountController, some local and parameter names say nothing about their role. HasEnoughCash takes a vague `num`, and the lazy instance getter calls its new GameObject `obj`. This makes the code harder to read. They should be renamed to say what they hold, with no change in behaviour.

HasEnoughCash compares Cash against a parameter called `num`. When the comparison fails, it shows the "NOT ENOUGH CASH!" confirm dialogue. In the Instance getter, if no AccountController exists, it creates a bare GameObject, adds the component and names the object "__GameData". That object sits in a local called `obj`. Both names hide intent. I'll rename `num` to `amount` and `obj` to `container`. That matches the name the Settings getter is getting for its own "__GameData" object in the same cleanup. I'm keeping this to renames and not unifying the getters. Settings looks up an existing "__GameData" object first, and changing AccountController to do the same would alter behaviour.

A parameter rename could affect C# callers using named arguments such as `num:`. I still need to search for those. The comparison, the dialogue text and the object name stay exactly the same, so existing cash-check and singleton tests should pass without edits. At most, a test could pin down that HasEnoughCash returns true exactly when Cash is greater than or equal to the amount.